The settings window's database dropdown runs its own copy of the sys.databases query, and the integration class runs the same query again. The two copies can drift apart, and a change to which databases count as user databases has to be made twice. The settings window should show the same list the integration sees, with the same behaviour when the server cannot be read.

Right now the settings window opens a SqlConnection from BuildServerOnlyConnectionString() asynchronously. It runs a query that keeps databases with database_id > 4 and state 0 whose names are not like 'ReportServer%', ordered by name, and it collects the non-blank names. Any error is swallowed, so the list keeps only the names read before the error, which is none when the connection cannot be opened. TelbebexSqlIntegration already does nearly the same read, but synchronously and against a connection string it builds itself with master and an 8-second timeout. Its catch comment even refers to the settings window. I'll split the query part of the integration method into a public ReadDatabaseNames(connectionString) that returns an empty list on failure. The existing method will call it with its own builder string, and the settings window will call it too.

The shared helper is synchronous, so the window wraps it in Task.Run to keep the UI thread free. I capture the connection string before the Task.Run call, so only a plain string crosses threads and no control is read from the worker. The captured Text, the distinct-by-case merge and the rest of the reload stay as they are. A test should check that an unreachable server gives an empty list and no exception. It should also check that the window and the integration get the same names for the same connection string.